Callers refer to opt-in references and opt-in channels by names the enums do not define: upper-case spellings such as GENERAL_MARKETING or EMAIL, plus NoKnown, VeltalixPromotions, MarketingCommunication and PartnerPromotions. Those call sites fail to build or map. Both enums should accept these names without changing what existing members mean.

Today the opt-in reference enum ends at CustomizedPartnersMarketing, after CustomizedMarketing and GeneralMarketing. The channel enum ends at Web, after Email, Notification, Phone and Post. Callers use spellings neither enum has. I add the upper-case names as aliases that point at the existing members, so they share the same underlying value and do not create a second code for one concept. The names with no counterpart get explicit values instead: NoKnown, VeltalixPromotions, MarketingCommunication and PartnerPromotions in the reference enum start at 4, and NoKnown in the channel enum is 6. This matches the same pattern in the sibling configuration, card and token enums.

Explicit numbers can collide with members that get implicit values. I still need to check that 4 to 7 and 6 are really free, given how many members sit above the ones I can see. Aliases also make ToString on a shared value return either name, so any code that serializes these enums by name needs a look. A test should pin that Enum.Parse of each upper-case alias equals its PascalCase member. It should also pin that each new member has a value distinct from every existing one.